Two problems in the main grid. First, clicking the empty new row at the bottom of a collection turns on the single-record actions such as Edit Record, and double-clicking it opens the record editor with nothing to edit. Under Mono, even pressing on that row starts a blank record in the underlying table, although the grid is read-only. Clicking the placeholder row should do nothing and leave the table unchanged. Second, Copy Title in the wishlists copies the list name and artist instead of "Artist - Title", because the list name is the first column shown.

At present dgvMain_CellClick enables tsbRecordEdit, EditRecordTSMI, tsbRecordDelete and the related menu items for any click where e.RowIndex > -1 and batch delete is off. dgvMain_CellDoubleClick calls EditExistingRecord for any row index above -1 once EditRecordTSMI is enabled. Neither handler accounts for the grid's trailing new row. That row has a valid index but holds no record, so a click on it enables the edit and delete actions, and a double-click then opens the editor with nothing behind it.

The fix in the handlers is to exclude that row: check dgvMain.Rows(e.RowIndex).IsNewRow is False. I chain it with AndAlso after the index test, so Rows() is never asked for -1, which the header row produces. I leave the existing And with blnBatchDeleteSet and EditRecordTSMI.Enabled alone, since those operands are plain booleans. Another option is to turn AllowUserToAddRows off for good. That would remove the row entirely, but the grid presumably shows it on purpose, so I keep it and only guard against it.

The Mono behaviour needs more than the handler checks. On Mono, the new row becoming current starts a blank record in the bound table, and that already happens before CellClick runs. So in a new MouseDown handler I check whether HitTest at the mouse position lands on NewRowIndex. If it does, I set AllowUserToAddRows to False, and the press then lands on no row. dgvMain_MouseUp turns AllowUserToAddRows back on at its end. It does that unconditionally, which is harmless when the flag was never cleared and guarantees the row returns. The NewRowIndex > -1 guard avoids comparing against -1 when no new row exists. MouseUp still does its right-click handling first, then restores the flag.

Main_Row_Title is a separate fix. It builds "first - second" from the first two visible columns in DisplayIndex order. In the wishlists the first visible column is the list name, so Copy Title yields "Birthday - Abba" instead of "Abba - Waterloo". When lblLoadedDB.Text is "Wishlists" I start one column later. This assumes every wishlist view has the list name first, then artist and title. The test seeds a wishlist row and opens WLAllTSMI, so I should check that the per-list wishlist views share that label and column order.

The tests should pin down several things. After opening the CD collection, raise MouseDown and MouseUp at the new row's cell rectangle, then CellClick on NewRowIndex. EditRecordTSMI should stay disabled, and g_dtCDCol.DefaultView.Count should still be 3, meaning no blank record was added. A double-click on NewRowIndex should open no dialog, while a double-click on a real row still opens frmDBManager. For copying, a seeded wishlist row should copy as "Abba - Waterloo", and the CD copy should still give "Nick Drake - Pink Moon".